Product prices collected by the Shopee-style parsers come out too low. Prices arrive as integers scaled by 100000, and the conversion drops everything after the decimal point before applying the exchange rate. A source price of 12345678 at rate 4.61 shows as "567.03" when it should be "569.14". This affects the single price, the min–max range, and every per-model original and promotional price. Exported listings are mispriced as a result. The traditional-to-simplified Chinese conversion for model names also needs to keep working when the tool runs off Windows. Stale MoGuJie references should be dropped from this file.

Every price in this parser is built with the same expression: the scaled integer is divided by 100000, multiplied by `rate`, and formatted with "0.00". Both operands of the division are integers, so the result truncates before the double multiplication happens. The existing comment says this outright: 12345678 becomes 123, and 123 times 4.61 gives "567.03". The truncation repeats in the equal-min/max branch, in both bounds of the range branch, and in `price_before_discount` and `price` for each model. It also hits the no-model fallback that uses the item's own `price_before_discount` and `price`. Sub-unit amounts are lost everywhere, and the rate then multiplies the error.

The smallest correct fix is to make the divisor a double literal, 100000.0. That promotes the division to floating point, so 12345678 gives 123.45678 and the formatted result is "569.14". I considered switching to decimal for exact money arithmetic. But `rate` feeds a double expression that is already wrapped in `Convert.ToDouble`, and the output is rounded to two places anyway. Keeping double avoids touching the rate's type and every caller that supplies it. The redundant `Convert.ToDouble` wrapper can stay; it is harmless. I will rewrite the comments that describe the truncation, since they would otherwise document behaviour that no longer exists.

Edge cases are mild. Zero prices still give "0.00". Scaled prices fit comfortably in a double, so very large values do not lose meaningful precision at two decimals. Rounding now applies to the true value rather than to an already-floored one, so results can move up by more than a cent. That is the point of the fix. The range stays joined with "-" and the equality check on `price_max` and `price_min` is untouched. The "0.00" format still follows the current culture's decimal separator, as it does now.

The sibling parser that converts to ringgit with the fixed 1.6616 factor has the identical integer-division pattern. It needs the same treatment in its item price, range bounds and per-model prices, or the two paths will disagree. There, 2550000 should give 25.5 and "42.37" instead of 25 and "41.54".

`ToSimplifiedChinese` calls `Microsoft.VisualBasic.Strings.StrConv` with `VbStrConv.SimplifiedChinese` and locale 0, which only works on Windows. I will keep that call when `Environment.OSVersion.Platform` is `PlatformID.Win32NT`, so Windows output does not change. Elsewhere I will fall back to `LannoVik.common.Helper.FanToJian`. I still need to confirm that helper covers the same characters well enough for model names. Separately, the `MoGuJie.*` using directives look unused here. I need to check that nothing in the file resolves through them before removing them. The `PTTools.Model` namespace also probably needs disambiguating in a neighbouring file once those imports go. The platform stub class also needs its by-ID fetch and category methods so the project builds cleanly.

Tests should pin the worked examples exactly: 12345678 at rate 4.61 gives "569.14", and 2550000 at 1.6616 gives "42.37". A range case should check both bounds and the "-" joiner. A model case should check that `price_before_discount` and `price` each keep their fraction, and the model-less fallback should be covered the same way. For the Chinese conversion, one test should confirm that a traditional model name comes back simplified through whichever branch the test machine takes.